The enum that controls how an animation loops, `LoopBahvior`, can currently only be reached through the texture class, as `uber_Texture.LoopBahvior`. Every enemy that sets up walk or cast animations (the hunters, the skeletons, the big skeleton and others) has to spell out that full path on every line. This is noisy, and it ties animation setup code to the texture class for no real reason. I want the loop behaviour to be referred to simply as `LoopBahvior` wherever animations are configured. Enemy animations must look and play exactly as they do now.

In this enemy's setup code, each walk animation (left, up, down, right) is registered from the "enemies/hunter/hunter_light" sheet, given a speed of .35 through `utm.SetSpeed`, and then configured with two settings. Its `animation_loop_behavior` is `uber_Texture.LoopBahvior.Reverse`, and `use_movement_multiplier` is true. The four cast animations get the same two settings but no `SetSpeed` call. The existing comment explains the intent: reverse looping plus the movement multiplier makes the walk cycle play back and forth and scale with movement speed. None of that should change. The only thing that changes is how the enum value is named.

The friction comes from `LoopBahvior` being nested inside the texture class. That nesting forces every caller to name `uber_Texture` even though the caller never touches the texture itself. It only sets a property on an entry in `utm.animations`. I plan to make the enum its own type so callers can write `LoopBahvior.Reverse` directly. The same substitution then runs through the other enemy files: the hunter_mind hunter, the skeleton and the big skeleton, plus whatever other files reference the nested path.

One alternative is to leave the enum nested and add a per-file `using` alias in every enemy file. That would shorten the call sites, but it spreads the same boilerplate across many files, and the awkward dependency on the texture class would remain. Another option is to fix the misspelled name while I'm touching it. I'm deliberately not renaming `LoopBahvior` here. A rename would touch every reference plus the field's type, and it would mix a cosmetic fix into a structural one. If anyone wants the rename, it is better done in a separate pass.

The main thing to check is namespace reachability. This file lives in `Runers.Objects`. Wherever the enum ends up, it has to be visible from there, either because it sits in the same namespace or because these files already import its namespace. That still needs a look, as does the declared type of `animation_loop_behavior` on the animation class. The declared type must point at the moved enum, or the assignments won't compile. I also need to find every internal use inside the texture or animation code that compares against `Reverse` or the other members. Those uses are probably written unqualified inside the class today, and they will need qualifying or will resolve differently once the enum is no longer nested. Any `switch` over the enum should keep all its cases.

Edge cases are mostly compile-time. If another type named `LoopBahvior` exists in a namespace these files import, the short name becomes ambiguous. That is worth searching for before moving anything. Serialized data or reflection that records the nested type's full name would also break silently, so I should check whether anything persists animation settings by type name. Enum member values must stay in the same order so that anything storing them as integers keeps meaning the same thing.

The compiler does most of the verification: any missed `uber_Texture.LoopBahvior` reference will fail to build once the nested type is gone. Beyond that, a test should pin down behaviour rather than naming. It should check that an animation configured with `LoopBahvior.Reverse` still steps forward through its frames and then back instead of wrapping to the first frame. It should also check that `use_movement_multiplier` still scales the frame advance. A quick in-game look at a walking hunter and a skeleton would confirm the cycles look unchanged.